The GvG second-round screen waits for several master data tables and a training-prefab asset bundle to load before it starts polling, although all it needs first is the second-round data. This delays the screen becoming live. Polling should start as soon as the second-round data has loaded, and the startup comment should describe what is actually awaited.

Right now `UIGvGSecondRoundManager.Start` runs `StartCoroutineContinue` over a batch that loads `SeListMst`, `GvGBattleActivitySeMst`, `SeaTypeComboMst` and `CharacterGvGMst` through `MstManager.LoadMasterData`, loads the `GvGTrainingPrefab` asset bundle, and calls `ApiController.OnLoadSecondRoundData()`. Only after all of them finish does polling begin. The summary comment calls this "the first round data", which is wrong for this manager. I plan to cut the batch down to `OnLoadSecondRoundData()` and correct the comment. The `Mst.Client` and `ApiController.Param` usings then look unused and can go. The `UniRx.Triggers` import is probably needed by other code in the file.

The risk is that something on this screen still reads those tables or that bundle and relied on this load. I still need to check whether they are loaded earlier in the GvG flow or are simply unused here. I also need to check any SE playback, sea-type combo, or character GvG lookups reachable from the second round. A test should confirm that polling starts once the second-round data arrives. It should also confirm that sound effects, combo display and character data still resolve when the screen is entered directly.